The picture viewer control has a private helper named `Recursion` that wires the mouse wheel handler onto the control and every ancestor. The name says how it works but not what it does. Readers should be able to tell its purpose from the name alone.

Today `OnHandleCreated` calls `Recursion(this)`. That method adds `OnMouseWheel` to the control's MouseWheel event and then calls itself on `control.Parent`, stopping when the parent is null. The doc comment already explains the purpose. Wheel messages go to the focused control, so every ancestor is subscribed, and `_mouseEnter` limits the effect to wheel turns made over this box. The only problem is the name, which describes the mechanism and not the job. I'll rename it to `SubscribeMouseWheel` and update both the call in `OnHandleCreated` and the recursive self-call.

I'm keeping the behaviour exactly as it is: the recursive shape, the null guard, and the `Control` return value, which is always null in the end. I could rewrite it as a loop or return void, but that would be more than a rename. It's private, so nothing outside the class should break, though a quick search for other callers is worth doing. This is part of a wider naming cleanup, so no new test is needed beyond confirming that wheel zoom still works once the handle is created.